The catch block that handles a failed JSON parse of a game server response names its two message strings `str` and `str2`. That makes it hard to tell which text goes to the log and which goes into the thrown exception. The names should say what each string is for, with behaviour left exactly as it is.

When deserialising to `T` fails, the catch block shortens `Json` to a preview. A null body stays null; a body shorter than 64 characters is kept whole; anything else becomes its first 64 characters plus "...". It then builds `str` with the type name and that preview, logs it through `Log.Warn` with the caught exception, and builds `str2` with only the type name for the rethrown `Exception`. The names `str` and `str2` hide that split. A reader has to trace both strings to see that only the logged one carries the body text.

I'll rename them to `logMessage` and `message`, matching where each one ends up. I'm keeping the two format calls as they are rather than merging them, because the log text and the exception text deliberately differ. Nothing else changes. The format strings, the preview logic, the null handling and the inner exception all stay the same, and both variables are local, so no other code needs to change. A test can check that the thrown message holds only the type name, that its inner exception is the original one, and that the warning includes the shortened body.